The WinForms user-control layout code in DORDANOR.WinForm.Public writes sizes, limits and delays as hex literals, such as 0x3e8 for 1000. Doc comments repeat the hex in parentheses. This makes the designer code hard to read and review. All such values should appear as plain decimal numbers, with no change in behaviour.

In UCCompanyTypeComboBoxList's InitializeComponent, MaximumSize is set to new Size(0x3e8, 20), and the summary comment explains that the width ranges from 0 to 1000 "(0x3e8)". The value is correct. Writing it in hex only forces readers to convert it in their heads, and the comment exists partly to do that conversion for them. Sibling controls have the same pattern: 0x44, 0x57, 0x16 and 0x1388 in the commodity and payment controls. So I am converting literals across the namespace rather than in this file alone.

The change is purely lexical. 0x3e8 is exactly 1000, so MaximumSize, MinimumSize of (0, 20), Size of (150, 20) and AutoScaleMode.Font all keep the same runtime values. The parenthetical hex in the comment goes away because the code now says the same thing. No behaviour test is really needed. At most, a check that MaximumSize equals (1000, 20) guards against a mistyped conversion.